Several comments in the uploader adapter point the reader to specific line numbers: 203, 229, 468 and 143. Those numbers are already stale, or will drift with the next edit to the file, and then they send readers to unrelated code. The comments should still explain the same behaviour: the placeholder accumulated total, the divide-by-1000 scale, the depth offset rounding, and the recalculation after a failed upload. They should do so without relying on line positions. This is a comment-only cleanup with no change in behaviour.

Four comments in this adapter explain how the accumulated total behaves. One says the 1.00 placeholder for accumulatedTotal is overwritten for volume sensors. One says uploadedSum from db.SumSensorData is divided by 1000 and the per-record additions use the same scale. One says sensor.AccumulatedTotal is added to each depth reading as an offset and rounded to two places after every run. One says a failure restores latestAccumulatedTotalLessLastUploaded and the next run recalculates volume totals from the database. Each of these names a line number for the related code. Line numbers are not anchors in C#, so any insertion or deletion above those points makes them wrong. A wrong pointer is worse than none, because it sends a maintainer to look at unrelated code.

I could replace the numbers with method or region names. But the referenced spots are probably inside the same large method, not in named members I can point to reliably. Wrapping them in something nameable just for the comments would be restructuring for documentation's sake. Dropping the numbers keeps each sentence accurate, because the comments already say what happens. The depth comment wraps onto a third line only because of "468", so it folds back into two lines.

No code path changes. Nothing needs testing beyond the file still compiling, because only comment text is touched. I'll also check the rest of the file for any other "at NNN" references.